The client can synchronize procurement orders and write back delivery status, but it has no way to pull a production procurement order down from the server by accounting period and order number. Add that download to the business logic, returning a result code together with the server's message, so the procurement screens can fetch an order on demand instead of waiting for a full sync.

The procurement region of this business logic class wraps web service calls such as SynchronizationPurOrder and ResetPurDeliveryStatus. Each one calls WebServiceManager.QUATEREXService, sends the entity as JSON, and on failure routes the exception through ExceptionManager.AuthenticateFailRequest and returns -1. I am adding DownloadProcurement, which takes a ProcurementOrder as the condition and calls the service method "DownloadProcurement". That call needs to hand back more than an int, so I use DoMethodWithSoapAndRef with two ref objects. I expose the result as an out string array: [0] is the result and [1] is the message. I set it to { empty, "-1" } before the try, so callers always receive a two-element array, even when an exception is thrown. The method returns result.ReturnInt, and negative means failure.

While here, I fully qualify DeliveryOrder in ResetPurDeliveryStatus as Brisalin.LANLEVO.Framework.DataModel.DeliveryOrder. ProcurementOrder is already written with the DataModel prefix in this region, which suggests some name is ambiguous. Other files use the GalreDor web service client namespace, which also appears to define entity types, so the short name probably resolves wrongly or becomes ambiguous. The other usings in this file still need checking. A test should cover three things: that a thrown service call returns -1 with hResponse still equal to { "", "-1" }, that a success maps both ref values into the array, and that ReturnInt passes through unchanged.